Hero upgrades are currently applied through two passes in GameUtils, and a per-unit record on ServerUnit of already-applied upgrade ids hides the duplicate. The hero should get each of its upgrades once because of how upgrades are assigned, without units tracking upgrade history.

Today `Upgrade.Apply` calls `unit.AddUpgrade(id)` and returns early if that id is already in the unit's `_upgrades` set. Its summary says this exists because `GameUtils.ApplyUpgrades` meets the hero's upgrades twice. The cause is in the assignment code. The companion-target pass runs for every player unit except `None` and `ForcedMate`, so it also runs for the hero. For the hero, `GetUnitTargetType` probably resolves to the hero target, which means the later hero-target pass hands the same upgrades over again. The dedupe only hides that, and it makes `ServerUnit` hold state for one caller's bookkeeping.

I'll exclude `PlayerUnits.Hero` from the companion pass instead, then drop `_upgrades`, `AddUpgrade`, the guard in `Apply` and the "once per unit" note. Without the guard, anything else that reaches `Apply` twice for one unit would double-apply, so I still need to check the other callers. A test should pin down four things. A hero with an `AddCards` upgrade gets exactly `value2` copies. A companion gets both its own-target and hero-target upgrades. A forced mate gets only hero-target ones. A buff upgrade is added once to the hero.